The registration page ignores the data storage folder that the service is already configured with. When the page is validated, it always uses a "Data" folder next to the start folder, opens the repository there, and overwrites the configured DataStorageFolder with that default. Installations that point somewhere else lose their data location. Validation also throws if the service configuration could not be opened. Validation should use the folder that was read at startup, with relative values resolved against the start path. It should fall back to the sibling "Data" folder only when nothing usable is configured, and it should not fail when there is no configuration to write.

Initialize opens the service configuration into _serviceConfig and reads BindingAddress and DataStorageFolder. It takes the folder value exactly as stored, even when it is empty. If that fails or yields nothing, it falls back to Path.Combine(Path.GetDirectoryName(startpath), "Data"). CheckIsValid never looks at that result. It rebuilds the folder from GetStartPath as the sibling "Data" folder, shuts down and migrates the StoreManager against that path, then clears the app settings and writes DataStorageFolder back with the default. Any custom location is discarded on the first validation. CheckIsValid also dereferences _serviceConfig without a check, but the catch in Initialize can leave it null.

My fix is for Initialize to remember the folder it resolved in a private field, _dataFolder. CheckIsValid then uses that field whenever it is non-empty and keeps the sibling-"Data" computation only as a fallback. I could instead re-read the setting from _serviceConfig inside CheckIsValid. That would duplicate the parsing, and it still fails when the config is null, so one resolved value shared by both methods is simpler. In Initialize I only accept DataStorageFolder when its value is non-empty. That way a blank entry falls through to the default instead of producing an empty path. I resolve the value with Path.Combine(startpath, value), so an absolute path is kept unchanged and a relative one becomes anchored. The fallback takes GetDirectoryName of startpath, which suggests startpath may be a file path rather than a folder. I still need to check what it holds so relative values land where I expect.

The settings write-back goes inside a null check on _serviceConfig. Without an open configuration, the repository is still initialized and the DataBag values are still set, but nothing is saved. I update the field comment to say the write happens only when the config is set. The inline comment about the folder now says the Initialize choice wins and the sibling folder is only the default. What gets written back is the resolved, absolute folder, so after one save a relative entry in the config becomes absolute.

Tests should cover four cases. A configured absolute folder must survive validation, both in the store path and in the saved setting. A relative value must resolve against the start path. An empty or missing value must give the sibling "Data" folder. When the configuration cannot be opened, CheckIsValid must complete without throwing.